Gems need to carry a bonus damage value that they grant to the item they enhance. Today item definitions have no way to express this, so a gem is just an ordinary item. Designers should be able to set a gem's bonus damage in the item data file, leaving it empty for all other items.

Right now the loader reads each row of the items data through FileMgr.getResourceDataRows with 15 columns: id through desc. An ItemDef has fields like value, armor and useEffects, but nothing that describes what a gem contributes when socketed into another item. The need is a new data column and a place to hold its meaning on the definition. I'll append a sixteenth column instead of overloading the existing data column. The data column probably already means something per type, and the "-" convention lets every non-gem row leave the new column empty. When the column isn't "-", I build an EnhancementDef that copies the item's id, name and desc and parses the damage with parseFloat. Otherwise enhancement stays null, which is what ItemDef's new field documents.

This only works if items.txt gets the extra column on every row, including "-" for non-gems. Whether getResourceDataRows tolerates short rows still needs a look. The header comment also has to mention the column. A test should load a gem row and a plain row and check that the damage is parsed and that enhancement is null for the plain one.